LoadRootPublishSummaries in the publish tree view model declares a local `Task task` that is assigned the continuation in both branches and then never read. The lambdas use the awkward parameter name `task_` only to avoid colliding with that local. The result is dead code and a confusing name, which makes the loading logic harder to read. I want the method tidied so that only what is actually used remains, with a natural parameter name in both continuations. Loading files or folders, the placeholder entries shown on failure, and the auth-credential exception handling must all behave exactly as they do now.

LoadRootPublishSummaries resets OpenPublishTreeItems. Then it branches on _isImporting. In one branch it calls LoadFilesAsync, in the other LoadFoldersAsync, and in each case it attaches a continuation on the current synchronization context. On success the continuation adds FilePublishVm or FolderPublishVm entries, and the folder path skips the root entry whose Id is 0. On failure it adds placeholder entries carrying exceptionMessage. If the inner exception is an UpdateAuthCredentialsException, it also hands that exception to _iExceptionHandler. The continuation task is stored in the local `task`, but nothing after the if/else reads it. The method returns void, so the value is simply thrown away.

The trailing underscore on `task_` exists only because a local named `task` already sits in the enclosing scope. C# will not let a lambda parameter shadow a local of the same name there. So removing the unused local and renaming the lambda parameter have to happen together. Each half on its own either leaves the oddity in place or fails to compile.

Another option is to keep the task and return it or await it, so that callers can observe completion. That would change the method's signature and push an effect onto every caller, which I would still need to check. It is a bigger decision than this cleanup is meant to make. I will leave the call fire-and-forget, as it is today, and only drop the dead local and the awkward name.

Inside the continuations, every use of `task_` becomes `task`. That covers the IsFaulted check, the read of Result, and the Exception.InnerException type test and cast, in both branches. The scheduler argument, the placeholder ids -1 and -2, the root-folder filter, and the exceptionMessage text all stay exactly as they are. Nothing outside this method refers to the local, so no other code needs changing. The if/else bodies are still single expression statements, so dropping the assignment keeps the braceless form valid.

Because this is behaviour-preserving, a test should pin the existing behaviour rather than anything new. For a successful load in import mode, the collection should hold one FilePublishVm per summary. In folder mode the Id 0 entry should be excluded. A faulted load should give one placeholder in import mode and two in folder mode. When the fault is an UpdateAuthCredentialsException, the handler should be invoked with it. These tests need a synchronization context so that FromCurrentSynchronizationContext works, and they need a way to wait for the continuation to run.